The test harness for StopRun creates a fresh, randomly named folder under HOME for each test, holding "All Users" and "User" start-up directories. It never removes that folder, so every run leaves more clutter in the home directory. The folder should be deleted when the harness is disposed. Separately, the accessor that tests use to reach the main window's controls by field name is called just `C`, which tells a reader nothing at the call sites. It should get a descriptive name and a short doc comment, so the tests read clearly.

The harness constructor wipes the user and machine "Software" registry trees. It then builds a path under HOME from `Guid.NewGuid().ToString("N")` and creates "All Users" and "User" inside it. Those two paths become `AllStart` and `Start`, and are written to the registry as the start-up folders. `root` is only a local in the constructor, so dispose has no way to find the folder. Dispose stops the answerer and disposes the form, and leaves the directory on disk. The cause of the leak is simply that the path is not kept.

I'll promote `root` to a readonly field, assign it in the constructor, and call `Directory.Delete(root, true)` at the end of dispose. That runs after `Form.Dispose()`, so the form is unlikely to still be using the directory. Deleting `AllStart` and `Start` one at a time would still leave the GUID parent behind, so removing the root recursively is cleaner. Recursion is needed because tests write .lnk and .StopRun files into those folders. One edge case: if the answerer's Stop or the form's Dispose throws, the delete is skipped. That is acceptable for a test helper.

I'm also renaming `C<T>` to `Part<T>` and adding a summary saying it returns a control or field of the main window by name. Inside the harness, `Tab` and `Select` call it and need updating. Every test file that calls `h.C<...>` must switch to `h.Part<...>`, and I'll probably grep the whole test project to catch them all. To check the cleanup, a test could note the parent of `h.Start`, dispose the harness, and assert that the folder no longer exists. The existing tests should pass unchanged apart from the rename.